A script whose top-level code never finishes (an endless loop, in Lua or JavaScript) hangs Load forever, even though each invocation is already held to a time budget. Load should stop it and fail the same way. Separately, .NET objects handed to a Lua script should not answer GetType, so scripts cannot reach reflection from them.

Today the Lua Load runs the sandbox and then calls DoString on the source with no instruction hook, so a top-level `while true do end` never returns. RunTick already uses a KeraLua count hook that raises an error once its CancellationTokenSource fires. I'll reuse that pattern in Load with a one-second budget, clear the hook in a finally, and keep the delegate alive with GC.KeepAlive. In the Jint constructor, _ct is still default during Execute. Probably the engine's cancellation check reads _ct, so I'll point it at a one-second token for the load.

For GetType, hiding it per type would miss objects such as returned arrays or a tick's snapshot. NLua looks up members through one registry function, luaNet_indexfunction, so I'll wrap it to return nil for 'GetType'. That must happen before the first object is handed over: before `air` is set in Load, and before the functions are registered in RunTick. Tests should check that a runaway load throws within ten seconds for both languages, and that `air:GetType()` at load time and `ch:GetType()` in a tick both fail.